The bet-view component that shows player quotes and action captions has method names such as ClassSetup, SetText, staticTextVari and DrawResume. These names do not say what the methods do, which makes the player code hard to read and easy to misuse. Rename the bet-view calls so their names describe their jobs, with no change in behaviour.

In this file the player class talks to betComponent in four places. When a player is set up from a source player, SetText registers the bet display. It is probably the call that rebuilds one per-seat entry after the lists are emptied. In two places, the early return for non-AI modes or an empty hand and the end of the hint computation, ClassSetup stores the hand text as the seat's quote. A null quote keeps the old one, and the seat index must already exist. After an action, staticTextVari shows the action and amount. None of these names tells the reader any of that. I am renaming the component's API to AddHolder, SetQuote, ShowActionText and ClearTexts, along with its private fields. These calls must follow the new names exactly, with the same arguments and the same order.

It is a pure rename, so behaviour should not move. The seat > 5 guard and the humanSeat hint gate stay as they are. Every caller needs updating: the reset path that used DrawResume and the test that used ClassSetup. Other callers still need a look. The existing test should keep passing as it is: setting a non-empty quote for another seat draws more sprites than an empty one.